Every test class in the suite carries its own copy of "wait until a toast containing this text appears". The copies differ: some poll for a fixed 5 s, some take a timeout, one matches the exact text instead of a substring. The offline orders tests also hand-build a saved order in the server store, duplicating the order-arranging code that already exists elsewhere. I want one shared toast check and one shared way to arrange a server order with a chosen status, used everywhere. Each test should keep the timeout it relies on today.

In the offline orders tests, a private Toasted helper wraps TestApp.WaitFor. It checks whether any toast's Description contains the text, and the default is 15 seconds. One call passes 45 for the reconnect. Another passes 6, for a toast that must not appear. The other test classes each have their own version. The order tests poll 50 times at 100 ms, about 5 s. The whiteboard tests call WaitFor with its default. A receiving test has an async WaitForToast that matches the Description exactly and asserts. These helpers have drifted apart, so I will put one toast check on TestApp and delete the private copies.

The shared Toasted takes the timeout as an argument. Here I pass the timeout each call gets today, so the behaviour does not move: 15 where the default applied, 45 for "All Offline Orders Saved Successfully", and 6 for the requisition error check. The negative check matters most. Assert.False waits the full window, and making that window longer or shorter would change how long the test runs and what it proves. The order tests pass 5 to keep their old 5 s window. The whiteboard tests call it without a timeout, so the shared helper needs a default. I still need to confirm that default matches what WaitFor used before. The exact-match WaitForToast moves to TestApp separately rather than being folded into the substring check, because merging them would loosen the receiving tests' assertions.

GoOffline_TheListShowsTheCachedOrders currently locks Data.StockOrders and builds a StockOrder by hand: outlet 1, status OrderSaved, supplier 2, and one line of stock supplier 4, quantity 2, cost 32. OrderTests already has an Arrange that does almost the same, and the whiteboard tests have a third copy that differs in status, its fixed outlet 1 and its "W-" number prefix. I will add a status parameter to OrderTests.Arrange and make it internal. Its old signature forwards with OrderSaved, and the whiteboard Arrange forwards with MultiSuppliersOrder. This seemed better than moving everything into a new fixture class, because it keeps the lock and the id allocation in the one place that already has them.

Switching the offline test to OrderTests.Arrange(1, ServerData.OrderSaved, date, (4, 2)) changes a few details. That Arrange takes SupplierId from Data.FindStockSupplier(4).SupplierId and the line cost from that stock supplier's SupplierCost, not from the hard-coded 2 and 32. I need to check that stock supplier 4 belongs to supplier 2 and costs 32. If it does not, the cached row's supplier name or total in the assertion will change. The order number now comes from OrderTests' NewNumber with a "T-" prefix. That only matters if this test looks orders up by number, and I should check it does not. The ids are still max plus one under the same lock.

Because OrderTests.Arrange becomes shared, the whiteboard tests now depend on its status parameter being passed correctly. I should also make sure no caller relied on the old Arrange always writing OrderSaved.

For verification, the offline test should still show the cached saved order while offline, with the same row text as before. Every toast assertion should pass with its old window, and the requisition error check should still time out after 6 s and return false. Running the order, whiteboard and receiving classes together confirms that the shared helpers behave like the copies they replace.